The save tests' mission setup should leave the active mission group (referenceId 1) holding exactly Mission01–03, each with objective 5. Today, missions the group already carries stay alongside them. As a result, tests built on this setup do not see only the missions they add, and their expectations become unreliable.

Right now AddMissionTemplates finds the MissionGroup with referenceId 1 and puts three Mission templates (Mission01–03, objectiveFormula "5") into the Snowstorm template cache. It never clears the group's own missionList. Whatever the group already lists probably stays there, from loaded templates or from an earlier use of the same TemplateManager instance in a run. The group then mixes old entries with the new ones, or collects duplicates if the helper runs more than once. The summary says these three are "as a template update brings them", so the group should hold those and nothing else.

The simplest fix is to clear group.missionList before the loop. I prefer that over filtering or deduplicating entries afterwards, because it makes the helper idempotent and independent of what was loaded first. I also update the summary to say the three are the group's only missions. I still need to check that the loop appends each mission to missionList, so the group isn't left empty. A test should pin down that the active group ends up with exactly Mission01–03.